Each desktop surface should say outright whether it needs the engine running. Today some surfaces, the layout editor among them, give only a title and silently take the view's default. A surface could then be gated or offered wrongly, and nobody would notice.

Today the layout editor's `Current` builds a `DesktopSurfaceView` from a title alone. The title is the model's `ModeLabel`, or before a model loads, "CTC Panel Editor" or "Layout Editor" depending on `startingMode`. Whether the surface needs the engine comes from whatever default the view record carries. `OpsReadinessSurface` already names `RequiresEngine: false`, while `ResumeSessionSurface` relies on the default too. I want every surface to state the flag, so I'm making it a required positional argument.

As far as I can tell, the layout editor works on the layout itself rather than the running engine, so it passes false. The title expression stays as it is. Every construction site has to supply the second argument, including Ops Readiness, where the named argument simply becomes positional. Any other surfaces still need a look.

A test should pin that the editor's `Current` reports false both before and after a model loads, and that the title fallback still follows `startingMode`.